The quadtree builds too many tiles at the right and bottom edges. It creates children whose start falls inside the final border strip, past dim minus border. Parent nodes also keep reporting themselves as base nodes after they get children. The quadtree should stop splitting at dim minus border, the same way the octree does. Any node with a child should then report IsBaseNode false. Without these fixes, node counts, file ids and leaf detection come out wrong.

In the quadtree's CreateChild, each child's start comes from GetPosStart plus the node's base position. That value is compared against the raw dim.Y and dim.X. Adjacent tiles overlap by the border, so a start at or past dim minus border leaves only border cells of real data. Such a slot should stay empty, but the current check still creates a child there. The octree's CreateChild documents the dim-minus-border rule, and I am giving the quadtree the same boundary. The Y check returns early and the X check breaks. That control flow stays as it is, because a later row or column only lies further out. The octree never changes _IsBaseNode in its CreateChild either, and I am making the quadtree clear it at the point where a child slot is filled.

These checks set which nodes exist. Per-level node counts and file ids will therefore shift, and the callers that number nodes probably need to reset m_octreeNodeNum before counting. A test should build a quadtree on a size like 200 with tile 64 and border 1. It should pin the total node count, confirm that no leaf starts at or beyond dim minus border, and check that the root reports IsBaseNode false while a level-0 node reports true.